The delayed DOTween sequences in several scripts are written as nested static calls (TweenExtensions.Play wrapping TweenSettingsExtensions.AppendCallback and AppendInterval). They are hard to read and easy to get wrong. Rewrite them into a readable form that keeps the same timing and callbacks, so the delays are obvious at a glance.

In LevelCanJiaoJi, the take-picture sound is scheduled by building DOTween.Sequence(), wrapping it in TweenSettingsExtensions.AppendInterval with 1, then in AppendCallback, then in TweenExtensions.Play. The sequence is built inside out, so the order of steps reads backwards, and the 1-second delay is hard to pick out. These are extension methods, so calling them as methods on the sequence in a chain runs exactly the same calls. I'll chain them: Sequence, AppendInterval(1), AppendCallback, Play. I'm not switching to something like DOVirtual.DelayedCall. That would change more than the layout, and chaining keeps the behaviour the same.

Nothing else in the method changes. The sound still plays after one second. The achievement index is still set to -1, and playStoryIndex(1, …) still runs right away. The same nested style appears in LoadingCanvasController's 3-second hide guard and AppEnterSceneController's 2 s plus 0.5 s logo sequence. Those get the same rewrite, and the order of their callbacks stays as it is. There is no logic to unit test. A quick play-through should confirm the sound fires after the delay.